Selecting by area with a hatch as the reference fails today when the hatch's outer loop carries more than one type flag. A hatch whose outer loop comes from an entity is read back by CAD as External, possibly combined with Outermost, so its outline is never found and TorsaTor_Select_ByArea selects nothing useful. Such hatches should give their outline like any other area, so the objects inside are selected.

The hatch outline service takes loop 0 and accepts it only when LoopType equals exactly Outermost or exactly Default. HatchLoopTypes is a flags enum, and a loop built from an entity comes back with External set, often combined with Outermost. The equality test rejects that, the hatch yields no contour points, and area selection has nothing to work with. I'll test the flags instead: any loop with Outermost or External set counts, and Default stays as an equality check, since it probably has value zero and cannot be masked. A polyline loop also keeps its vertices in frame.Polyline rather than in Curves, so when IsPolyline is true I add those vertices through AddIfNotAlreadyAdded. The existing walk over Curves stays, and it still runs for every accepted loop, polyline loops included.

The test builds a hatch in the current space whose one loop is made from the existing entity a1, with the flags External | Outermost. It then runs TorsaTor_Select_ByArea with nothing preselected and gives that hatch when asked for one. The result should be "a1,h1,l1", which pins down that the outline is taken from such a loop.